The JSON wrapper model classes override typed properties of their base NSX models with accessors that always throw NotSupportedException. As a result, any code that holds a wrapper through a base-class reference and reads those properties fails, including the base ToString and Equals and the serializer. Wrappers should stay usable through base-typed references, and direct access on the wrapper type should still throw.

Today, properties such as RequestStatus, InvalidationReason and OperationState on this wrapper are declared with override, and their getters and setters throw NotSupportedException. Because they override the virtual base members, dynamic dispatch sends every read through a base reference to the throwing accessor. That covers the base ToString and any other base code that reads fields. The comments in these files already say this plainly. Other members in the same family, such as LportId, Timeout and Id on the traceflow wrapper, already use new and throw only when accessed through the wrapper type. So the fix is to make the overriding members consistent with those and hide the base member with new instead of overriding it. I am not removing the throwing accessors, because direct use on the wrapper type should still signal that typed properties are unsupported.

The same pattern shows up across many wrapper files: ServiceStatus, Status, ComponentType, ConnectivityStrategy, Version, ResourceType, and others. Each one needs the same switch, and the now-false comments about overrides have to go. One file already has `#pragma warning restore CS0108` around Status, so I should check that the matching disable still covers the hiding warning there. A test should construct a wrapper, then read a property through a base-typed reference and call ToString without an exception. It should also assert that access through the wrapper type still throws.